The custom message box window cannot be dragged by its top strip: pressing and moving the mouse there does nothing. Users need to move it the way they move other windows, without it jumping, so it stops blocking what is behind it.

The move handler already handles Pan_Buttom, Pan_Mid and Pan_Top. While isMouseDown is true it places the window at the screen cursor plus mouseOffset. Nothing in this form sets that flag or the offset on a press, so the move handler never does anything. I plan to add a press handler for the top panel that runs on the left button only. It stores the form's Left and Top minus Control.MousePosition and then raises isMouseDown. I use screen coordinates rather than e.Location. The panels are child controls, so panel-relative points would make the window jump. The Regist form gets the same handler.

The Win32 ReleaseCapture and SendMessage route is possible. I keep the offset scheme, though, because the move handler already depends on it. The new method has no Handles clause. I still need to check that it gets attached to Pan_Top, either in the designer or with AddHandler. I also need to check that a mouse-up resets isMouseDown. A test should confirm two things. A left-drag on the top strip moves the window by exactly the cursor's movement. A right-button press leaves the window where it is.